The interface that album items, folders, photos and session entries implement to expose their identity object (the one the zip export uses when adding items) is named VBI. That name tells a reader nothing. Give it a descriptive name everywhere it is implemented or used, with no change in behaviour.

FavoriteItem today implements VBI, along with JCI, FWH and GHK. It satisfies VBI.TB explicitly by returning BT.UniqueId as an object, and it has a separate public HV and an explicit JCI.HV that return the media id. The only thing VBI contributes is that untyped TB identity. A comment on the FavoriteFolder counterpart says it is needed for adding items to a zip file. The cryptic name hides that purpose, so I'm renaming the interface to IObjectIdentifiable.

This is a pure rename, so every implementer has to move together. That covers FavoriteItem's base list and its explicit TB implementation, and also the other classes that list VBI: folders, photos, JDC, HDC, DDC, QSyncSessionEntry and so on. It also covers casts such as the ((VBI)item).TB lookup in Favorite. The explicit implementations stay explicit. That matters because several classes also have a public TB of a different type (Guid, int, long), and an implicit member would clash with them. Nothing returned changes. A successful build is the main check. A test should confirm that casting a FavoriteItem to the interface still yields its UniqueId and that the favorite-item lookup by key still finds the same entry.